The class that holds a piece's three drawing layers (background, middle, foreground) has an unclear name, PieclandaNo, that says nothing about what it holds. Anyone reading scene-building code has to look it up. It should carry a descriptive name so its role is obvious wherever it is used.

PieclandaNo is a small immutable holder of three esgGraphic lists, with an Empty instance and a With method where a null argument keeps the current list. PieceSceneGeometries takes it for MainGraphics2D and Details2D. Every piece renderer except this constructor builds one from its layer lists and builds an overlay-only one through Empty.With. The name is unclear and hides that purpose, so I am renaming the type to PieceGraphics, which matches the "splits a piece's graphics" summary and sits well next to PieceGeometry2D and PieceSceneGeometries. I am not adding a wrapper or alias, so there are not two names for one type.

The rename has to reach every use in one pass, or the build breaks. That covers the class, its constructor, Empty, With, the PieceSceneGeometries parameters and properties, the local variables in each renderer, and this constructor, which passes Empty for both graphics slots. Behaviour stays the same. The compiler can confirm it, and existing scene tests should still pass. Other callers in the project probably need a search too.